Supplier invoices sometimes print the GST rate with a space before the percent sign ("5 %" instead of "5"). When such a line is imported through Purchase → Upload Purchase from PDF, the detached "%" must not be read as its own column. Otherwise discount and net rate shift one place and the purchase row gets wrong values. I want the PDF upload test to cover this layout so the import of these invoices stays correct.

The upload test builds a PDF from a few invoice lines, maps columns through map.json, and checks the grid. Today it covers a normal line (SOAP BAR), a line with a two-word name and a zero discount (TEA DUST), a line whose price is not a number and is dropped (JUNK), and a name that stops at its first number (PEN). It then expects exactly 3 rows. Every tax rate in those lines is a bare number, so nothing checks a rate written as "5 %". Because the line parser probably reads fields by position, a standalone "%" token is exactly the kind of input that could push discount into the net-rate slot.

I'm adding a fifth line, "PKT 5.00 SALT 1 2501 20.00 5 % 1.00 4.00", and expecting row 4 to be "4", "SALT", "5.00", "20.00", "5%", "4.00". That pins the serial number, the name, price and MRP. It also pins that the tax shows as "5%" like the others and that the net rate is 4.00, not 1.00 and not "%". The row count goes from 3 to 4. The other assertions keep their meaning: the dump file contains SOAP BAR, no UI messages appear, and the missing-file case follows.

I still need to check the tokenizer to confirm it folds or skips a lone "%" after the tax figure. If it does not, the fix belongs there, not in the expected values. A test is the right place to hold this, because the layout comes from real invoices and positional parsing can easily regress.